The shadow field on EnemyController is misspelled as "shadownSimple". Together with similar naming slips elsewhere in the controllers, this makes the code harder to read and search. Rename the field to its intended spelling. Enemy behaviour, including switching off the shadow on death, must not change.

EnemyController stores its FS_ShadowSimple child component in a private field named shadownSimple. Start fills it with GetComponentInChildren<FS_ShadowSimple>(), and the death path checks it for null before disabling the shadow. The stray "n" is only a typo, but it breaks searching for "shadowSimple" and stands out next to the cleanup I'm doing in the same pass: indexOfnearest in HeroController, tweenTime_l in Outro, and the reused "attack" local in FemaleWarriorController. I'm renaming the field rather than deleting it, because the null check still needs the cached reference.

The field is private, so only the two uses in this class have to change: the assignment in Start and the null check on death. Private fields are not serialized into scenes or prefabs, so nothing should be lost. The death path still calls GetComponentInChildren again instead of using the cached field. I'm leaving that as it is so behaviour stays identical. There is no logic to test beyond the code still compiling.